Exporting student scores from the student manager does nothing today. The Excel and CSV export methods have empty bodies, so no file is written and none of the export events fire. The helpers they rely on are also empty or stubbed: working out the class split, building the column list for a solution, the variety columns, extracting the question number, and shortening Excel column names. We need exports that produce real files, one sheet per class when a class style is chosen, with a correctly computed total score. Teachers and administrators depend on these files to get results out of the system.

Right now GetExportClass, GetColumnsString, GetColumnsVarietyString, ExportStudentInfo and ExportStudentCsvInfo all have empty bodies. subStr and GetExcelRealshortColumns return null, and IsNormalQuestion always returns true. The class key and table names come back untouched, the column dictionary stays whatever the caller passed in, and no file or event is produced. Every export path fails silently, so I have to fill in the whole chain, not just the two public exporters.

I'll start with the helpers. GetExcelRealshortColumns passes names shorter than 65 characters through unchanged and cuts longer ones to the first 64. subStr pulls the first run of digits out of a name with a regex, treating null as empty. IsNormalQuestion then means "non-empty and has no number", so a type like "Program 2" is not a normal question. GetColumnsString reads prName from PaperRule joined to PaperInfo for the solution. When usePSS is false it keeps only rules with MakePaperUse=1. It orders by qType and prName and removes duplicates. It builds a fixed header set (学号, 姓名, 院, 系, 班级), then one column per question type, then Score as 成绩. It also builds the bracketed Excel column lists. GetColumnsVarietyString reuses it with usePSS on, adds score-rate columns for the normal question types, and adds the merge-solution columns when merge is set.

GetExportClass maps ExportClassStyle to a column name through a switch. Anything else, the no-split case, gives an empty key. An empty key yields a single table named 成绩. Otherwise I take the distinct values of that column, sorted. The Excel exporter writes one sheet per value. An empty class value becomes "-", because a sheet still needs a name.

The total score is the subtle part, so I'm pulling it into one function that both exporters share. When scoreIsSum is set, the exam score is the sum of the question-type columns that exist and are not null. Otherwise it is the Score column. If no value is present the student was absent, and the total is js. If sss.Used and the exam score is below JSPassScore, the result is SecondScore directly. Otherwise the exam score is scaled by ps, or by css.jkScale when css.SumScore is set, treating both as percentages. With scoremerge on, each merge solution column present on the row adds its value times ms.scale/100. Conversions use the invariant culture so stored values parse the same everywhere.

Both exporters need the same event sequence, so I'm sharing the row loop as well. It fires BeforeExport with the row count, tries each row, and fires Exporting with a running count on success. On failure it fires ExportError with the 1-based row number, and the row becomes null so its index stays aligned with the DataTable. Keeping that alignment is what lets the Excel writer check the class column on the original row. Null rows are skipped in both outputs. ExportOver fires after the file is written. For Excel, .xls gets an HSSF workbook and anything else gets XSSF. Numeric values go into numeric cells, DateTime is formatted as yyyy-MM-dd HH:mm:ss, and submission time is appended only when ShowQS is set and an EndTime column exists. For CSV I write UTF-8 and quote any field containing a comma, quote or line break, doubling inner quotes.

Tests should pin down several things. GetColumnsString with usePSS on should return the types ordered as "Program 2" then "Radio". A class-style Excel export should produce sheets C1 and C2 with the right rows. The CSV total should cover plain scaling, the absent value, the pass threshold and the custom scale. And the event order should be before, exporting per row, then over.